In the token request helpers, `DnGetAddRequest` and `DnGetUpdateRequest` take a `TokenSyncModel` but call the parameter `tokenModel`. The body then reads `tokenModel.Token` throughout, which reads as if a token model wraps another token. That makes the code slower to follow and easy to misread, especially where the update path mixes the sync flags (`NameDataChanged`, `GeneralDataChanged`, `RuntimeDataChanged`) with fields of the token itself. I want the parameter name to say that it is the sync wrapper. Behaviour must stay exactly the same, and callers must not need any change.

Both methods take a `TokenSyncModel` and build a server-side object from it. `DnGetAddRequest` builds a `Token` and `DnGetUpdateRequest` builds a `TokenUpdateRequest`. Each one encrypts serialized slices of the token (general, name, runtime, and for add also policy and secret data) through `encryptionService.EncryptServerString`. Each copies the account name and the three last-updated times, converted to `DateTimeOffset` with a zero offset. Each sets `IsBusinessAccount` from whether `OrganisationId` is empty. The update method also passes on the three "changed" flags and encrypts only the slices whose flag is set, leaving the others null.

The problem is only the name. The parameter is called `tokenModel`, yet its type is a sync model that holds a `Token` property plus change flags. So the code reads `tokenModel.Token.Id` next to `tokenModel.NameDataChanged`, and it isn't obvious which values belong to the token and which to the sync envelope. Calling it `syncModel` fixes that. `syncModel.Token.X` plainly means a field of the token, and `syncModel.NameDataChanged` plainly means sync metadata.

I considered other ways to clean this up. I could pull `syncModel.Token` into a local such as `token` at the top of each method, which would shorten every line. I could also change the signature to take the token and the flags separately. Both change more than a name. The second would break callers, and the first would restructure the bodies of two methods that are otherwise fine. A straight rename keeps the shape, the member order and the expression order the same, so anyone reading the change can check it at a glance. I also keep the two methods consistent with each other, since the same concept should carry the same name in both.

I have to be careful about one thing. C# allows named arguments, so a caller writing `tokenModel:` would stop compiling once the name changes. I'll search the solution for `tokenModel:` used against these two methods and update any hits. Positional callers are unaffected. I also need to check that no other parameter or local in these methods is already called `syncModel`, so the rename doesn't create a clash or silently rebind a name. Every occurrence must change, including those inside the conditional expressions and the `CreatedTime` ternary in the add method.

Nothing about the logic changes. The `CreatedTime > 0` check still falls back to `DateTimeOffset.UtcNow.AddYears(-100)`. `DeviceId`, `BackupKeyRevision` and `SendNotifications` still come straight from the parameters. The update request's trailing comma and member order stay as they are. Other helpers in the file that take a `TokenSyncModel` may use the old name too. They're worth a look for consistency, but I'll keep this change to these two methods.

Since behaviour is meant to be identical, the useful tests are the existing ones for these helpers, if there are any. They should pass unchanged. If none exist, a small test would be worth having. It would build a `TokenSyncModel` with some changed flags set and some not, using a stub encryption service, and check that unflagged data fields come out null. It would also check that the timestamps use a zero offset and that `CreatedTime` falls back when the source value is not positive. That pins down the behaviour the rename must not disturb.